The court detail screen (ABMCanchasDetalle) only builds inside the SiCAP application. SiClub also needs to maintain courts, together with their tariffs, weekly bookings and visitor reservations. The same source file should compile and behave correctly in both applications, so we do not keep two copies that drift apart. New courts in SiClub should open with the same starting values SiCAP gives them.

Today the class sits inside Namespace Brivitia.SiCAP.Win. It takes a fully qualified Brivitia.SiCAP.Entidades.Cancha, and its GetReglas override returns Brivitia.SiCAP.Reglas.Base. After BindearControles it calls CargarValoresIniciales only when StateForm equals Enumeradores.StateForm.Load. In the SiClub build none of this lines up. The explicit namespace and the SiCAP-qualified names probably do not match SiClub's root namespace, which looks like Brivitia.SiClub.Win. SiClub's BaseDetalle expects GetReglas to return Brivitia.Reglas.Base. And SiClub's state enum marks a new record as StateForm.Insertar, not Enumeradores.StateForm.Load.

I'll keep one file and use #If SICLUB conditionals rather than forking it. The namespace block is wrapped so that only SiCAP declares it. The GetReglas signature and the new-record condition each get a SICLUB branch. The constructor parameter becomes the partially qualified Entidades.Cancha, and Reglas.Canchas is already partially qualified, so each build should resolve them against its own namespaces. I still need to confirm that resolution in both projects. ABMTarifasDetalle, ABMTurnosSemanal and ReservaVisitante need the same treatment. A SiClub test for the court screen should open it for a new court and check that CargarValoresIniciales has overwritten the bound values. It should also check that saving writes the court to the database.